The verify-code server currently connects on the game server's ports. It shares the game server's host, but it listens on ports of its own. Requests for SMS verification codes, such as those for registration or password reset, can therefore reach the wrong port. The client should use ports configured separately for the verify-code server.

The switch in the server-info setup handles the game server and the verify-code server in the same branch. It picks "GameServer" or the "_1" backup host by index, then calls InitPort with the "GameServerPorts" config string and a fallback of 18081. The comment above the switch says both servers share hosts and ports. That assumption is the bug: the hosts are shared, but the ports are not. The smallest fix keeps the shared branch so host selection stays as it is. Only the port key changes: for VERIFY_CODE_SERVER it reads a separate ports key, and for everything else it keeps "GameServerPorts". I also reword the comment. Splitting the branch would duplicate the host logic for no gain. The fallback port of 18081 stays shared. If the new key is missing from config, I expect it falls back the same way, though InitPort's exact behaviour on an empty string still needs a check.

The packaged config must gain the new ports key, and the test server has to expose a separate verify port. The harness then writes that port into the encrypted config. A test should send a code through the register window, read it from the server state, register with it, and confirm the client ends up logged in as the new account.